Project files are read with Json.NET using automatic type names, so whatever `$type` a file contains decides which .NET class gets created during loading. A file can name any type from any loaded assembly, not just our project model. That means opening a hand-edited or foreign file can construct unrelated framework objects. Loading should accept only types that legitimately make up project data. That covers our own model classes, the geometry types, simple values and the usual generic collections of these. Any other named type should make the load fail with a clear message.

Today the `Settings` property builds a `JsonSerializerSettings` with `TypeNameHandling.Auto` and the two custom converters, but no binder. Json.NET therefore falls back to its default type resolution and creates whatever type a `$type` entry names. The file format needs `Auto` for polymorphic members, so turning type names off is not an option. What I can do is intercept resolution. I'll subclass `DefaultSerializationBinder`, let the base resolve the name, and then check the resulting `Type` against an allow-list. If the check fails, I throw a `JsonSerializationException` that names the rejected type. Overriding only `BindToType` keeps writing untouched, because `BindToName` keeps the default behaviour.

The allow-list has to handle composed types. Arrays recurse into their element type. A closed generic passes only if its generic definition and every argument pass. That way `List<T>` of a project class is accepted but a list of something foreign is not. `Nullable<>` has to be listed explicitly, because a closed `int?` is checked through its definition. Beyond that, the list covers primitives, enums, `string`, `decimal`, `DateTime`, `Guid` and `TimeSpan`. It also covers the `System.Collections.Generic` and `System.Collections.ObjectModel` namespaces and our `ValteNo.Project` namespace tree. The `Telvovel` namespace tree goes in too, since project model types probably live there as well; its name is unclear to me, so I should confirm it. Finally, anything from the MathNet.Spatial assembly is allowed, identified through `typeof(Plane).Assembly`. I'm matching namespaces with ordinal prefix checks on a trailing dot, so a namespace like `ValteNo.ProjectX` does not slip through. If the base binder ever returns null, I reject it the same way.

I still need to check existing saved files for any other `$type` values they contain, so legitimate data isn't rejected. Tests should cover several cases. A round-trip of a typical project with polymorphic members must still load. A file whose `$type` names a type from some other namespace, such as `System.IO`, must throw `JsonSerializationException`. A generic collection of an allowed type must load, while one whose argument is disallowed must be rejected. Arrays and nullable values should be checked as well.